The ads test that checks a single rewarded-video run is written as a parameterised theory with only one data row: reward type 3, "猫缶", can count "3", gold bell "12". The expected texts are then built by string concatenation, so a reader has to piece together the exact dialog title, message and labels the test looks for. This adds indirection without giving any real coverage. The test should state the cans case directly, with literal expected strings, and keep checking the same behaviour: the server's message, the reward dialog, the updated can count, and that the ad limit is reached.

Right now `OneRewardRunShowsTheServersMessageAndReachesTheMaximum` is a `[Theory]` with one `[InlineData(3, "猫缶", "3", "12")]`. The server edit sets both `max_count` to 1 and `reward_type` to the parameter on the first ad template. Several assertions then splice `name`, `cans` or `fish` into their expected text. Since there is only one row, the parameters only make the assertions harder to read. For example, the message check becomes a concatenation around an embedded newline, when it could just be the literal "猫缶を1個もらったにゃ！\nたいせつにつかってにゃ".

I could add more rows for other reward types instead. But that would mean knowing the right name, can count and gold bell value for each type, and those are not established here. So I'm narrowing the test to the cans case the comment already describes and making it a `[Fact]`. The edit lambda then only needs to set `max_count` to 1. Dropping the `reward_type` override only holds if the template's first ad already has reward type 3. I probably need to confirm that in the test data before relying on it. Otherwise I should keep the override with the literal 3.

The assertions should pin down exactly what they pinned before, now as literals. The first run must show "猫缶が貰えるにゃ！", the rewardedVideo call, and the `Advertisement/receiveReward` send. It must also show the "猫缶プレゼントにゃ" title, liliyaRight, the message (compared after stripping "\r"), the inactive ad button, and `canNum "3"`. The second run must report "ads. receive max." and keep the button inactive, with `goldBellLabel "12"`. Separately, in the camera gacha list controller I'm dropping the redundant local `id` copy of `imageId` in the sprite callback and comparing `cat_id` against `imageId` directly.